The ViewModels have collected dead weight. Some locals are assigned and never read, such as a product count taken after every search and group load. Some results are captured and thrown away, such as the confirm dialog's answer. There are stray double semicolons, and a few one-shot temporaries are copied straight into another variable. Fields also carry names that belong to another feature, such as "pedidos" backing Cobros. This noise produces compiler warnings and misleads readers. It should be cleaned up with no change in behaviour.

In the product view model, the search and group-load paths both build Products and then store Products.Count in a local named cantidad that nothing reads. ExecuteAddProductQuantityCommand keeps the bool from ConfirmAsync, but nothing looks at it. The image loop reads the image into a temporary before assigning it to item.Imagen. Both a Products assignment and the i += 1 line end with a doubled semicolon. None of this affects the result. It just raises unused-variable warnings and makes readers go looking for a use that does not exist.

My plan is to drop the unused locals, await the confirm without capturing its result, and assign ImageService.GetFromDisk straight to item.Imagen. I'm keeping every call itself, because the dialog still has to appear and the image still has to load. I'll be careful with the await on ConfirmAsync: it must stay so that the command still waits for the user. Evaluation order in the image loop is unchanged, because the assignment happens at the same point, before i is incremented and ProgresoImagen is recomputed.

The same cleanup applies to the other view models. Remove-item commands can use their parameter directly instead of a copied alias. Backing fields get names that match their property, so cobros backs Cobros, guardarCobroCommand backs GuardarCobroCommand, and enviarEmailCommand backs EnviarEmailCommand. The single-letter c becomes configuraciones. Unused objects and counts go. Renaming a private field only touches its own class, but I still need to check every reference inside each class. For testing, searching and group loading should produce the same Products, ProgresoImagen should still reach its final value, and the confirm dialogs should still block until answered.